Players can't zoom or pan the world map camera by scrolling and dragging over a region pin's overlay. They should be able to, with the view always staying inside the map. The region pin's star counter should also show the current total after a level is finished (for example "2 / 45"), so progress is visible from the map. Tests should cover both.

The existing world map tests check that finishing the first level awards two stars, records them in the profile and unlocks the next spot. Nothing checks that the region pin's star label on the map shows the new total. I'll add an assertion right after the GetStarsInSpot check that the "Label - Stars" text under R01's Region Pin reads "2 / 45". That way the UI is checked against the profile, not just the profile itself. The 45 is the region's maximum, so the check also catches a wrong denominator.

For camera control, the test should go through the same input path a player uses. It sends OnScroll and OnDrag events to R02's Region Pin Overlay via the existing Run/send helper, instead of setting camera fields directly. After scrolling by 10 and dragging -100,0 and stepping one frame, I expect the orthographic size to be 1400 and the camera x to have increased, since dragging left moves the view right. The edge cases are the limits. A scroll of -100 would zoom far past any sane value, and a drag of 0,-5000 would push the camera off the map. The second step asserts that the size still reads 1400 and y stops at 400. So the test pins down that zoom saturates and the position is clamped to the map bounds, whatever the input size. The exact 1400 and 400 values depend on the map's configured bounds, which I still need to confirm in the scene setup.